The ActiveX hosting code is full of bare magic numbers. The MiscStatus value written at registration is the opaque decimal 131457. Close and DoVerb return a literal 0. The properties verb is checked as -7 with only a trailing comment. A reader cannot tell which OLEMISC bits are being registered or what the return codes mean without looking them up, and the same -7 is repeated in the test and the sample program. I want these values to carry meaningful names so the code explains itself, with no change in behaviour.

Registration writes 131457 as the MiscStatus value. Broken into flags, that is 0x20000 + 0x100 + 0x80 + 0x1: SETCLIENTSITEFIRST, ACTIVATEWHENVISIBLE, INSIDEOUT and RECOMPOSEONRESIZE. I'll declare those four OLEMISC bits as constants next to S_OK in NativeMethods and OR them together at the registration site. The OR has to produce exactly 131457, because registry output from a fresh registration must not change. A hex literal with a comment would be smaller, but it still hides which bits are set, and named flags make it obvious when one is added or dropped.

DoVerb compares iVerb to -7 and relies on a comment to say this is OLEIVERB_PROPERTIES. I'll give that value a constant too. The test and the console sample call DoVerb(-7, ...) as well, so both should use the constant, which keeps the caller and the callee from drifting apart. The literal 0 returns in Close's already-released path and in the properties branch become NativeMethods.S_OK, which already exists. The matching early return in the other file's null-control guard gets the same treatment for consistency. Every one of these values stays numerically identical.

While I'm in the QuickActivate forwarding, I'll fold the single-use internalType local into the reflection call, and likewise the tmp string in Contents' base64 conversion. Neither changes evaluation order in a way that matters. The existing test that asserts DoVerb with the properties verb returns 0 should keep passing unchanged. It would be worth a check that the registered MiscStatus value still reads 131457 after registering.